The capture tests check file naming only by calling the path builder directly with hand-picked arguments. That misses the path a real capture takes: a capture saved as searchable PDF should end up as IMG_0001_SCH.pdf, with the extension supplied by the service registered at start-up. Printing (J30) has no test at all, so a break in how selected pictures reach NimoPrinter would go unnoticed. I want tests that pin both: the searchable-PDF capture name, and the exact argument NimoPrinter receives. The multi-page test should keep only the plain and searchable cases.

Today the J27 test, MultiPagePdfNameMarksSearchableAndTextOutput, calls PathHelper.CreateFileFullPath three times. It passes the folder, the "PDF_" prefix, NameFormatEnum.Number and an output format, and expects PDF_0001.pdf, PDF_0001_SCH.pdf and PDF_0001_TXT.pdf. That covers how the multi-page save names its file. It says nothing about a single capture, which goes through PathHelper.GetFinalFilePath with a service model and gets its extension from the IFileExtension service. Nothing in the class covers printing either.

For the capture case I want the test to follow the same route as the application. So it registers FileExtension for IFileExtension in IocContainer, the way start-up does. It then builds a model with the file's own CreateServiceModel helper, using OutputFormatEnum.PDF_Searchable and NameFormatEnum.Number, and calls GetFinalFilePath(model, false, false). The expected result is folder + "\\IMG_0001_SCH.pdf", so the IMG_ prefix and the first number probably come from what CreateServiceModel sets up. I could have added another direct CreateFileFullPath call with "pdf" passed in, but that would skip the extension lookup, and the lookup is exactly the part a real capture relies on.

The multi-page test keeps its PDF and PDF_Searchable assertions and is renamed to match. I am dropping the _TXT expectation: the J27 scope I want to pin is the searchable mark, and I would rather not tie the suite to text-PDF naming. The summary of the class changes to say naming and numbering as the capture and multi-page save use them, plus print. The System.Drawing using probably has no remaining use here and can go. The new tests need System.Collections.Generic, System.Diagnostics, the MVVM framework for IocContainer, SoltaRix.Services and the Windows print namespace.

For J30 the test calls WindowsPrintForNimoPrinter.Print with a list of two files. The service starts NimoPrinter 3.1.0.exe under Dynamics\NimoPrint beside the program. Under Mono the backslash path is started with forward slashes, so I put a small shell script at the slash-converted path. The script writes its first argument to printed.txt in the test folder, and I make it executable with chmod. I load the language cache and switch to de-de so the language part of the argument is visible.

The inputs are deliberately awkward: "Page.JPG" with an upper-case extension, "Scan.png" in lower case, both joined to the folder with '/'. The expected argument is "DE;Doc;" followed by each file joined to the folder with '\', separated by ';', with Page.JPG becoming Page.jpg. That pins four things: the language code, the Doc marker, the separators and the lowering of extensions. If the service keeps the '/' separators instead of producing '\', this expectation needs a second look against what the service really builds.

Cleanup matters because IocContainer registrations and the loaded language are shared state. The print test restores en-us and deletes the whole Dynamics directory under the base directory in a finally block, so a failed assertion does not leave a fake printer or a German UI behind for other tests. The IocContainer registration is left in place, and that seems harmless since it matches start-up.